When the board settles into a layout where no ball touches another of its colour, the player is stuck. The auto-hint finds nothing to light up, and nothing on screen says what to do next. What I want is for an idle board with no possible link to light up the force (jump) button. Pressing it should give a shake that costs nothing, with no refill popup even when the player has no eraser item, so play simply carries on. This needs a test that pins it down.

ShowRecommandBalls is the idle auto-hint. It looks for a group of one colour whose balls lie within link distance (1.2) of one another and makes that group glow. When it finds no group, the hint turns off any glow and does nothing else, so a dead board gives the player no cue. The game code is getting a branch for an empty recommandList that lights the force button. In this test file I am adding a test for that. I am not making a separate helper, because the existing Play, Board, Game.Wait, Game.Shown and Game.Field calls already cover everything the test needs.

To build a dead board, I recolour every ball by the parity of its rounded grid position (localPosition divided by 0.8), which gives four colours. Any two neighbours, diagonal ones included, then differ in x parity or y parity, so no ball touches another of its colour. After waiting 7 seconds for the hint timer, the test checks that nothing glows and that imageJumpButton shows buttonJumpSpriteOrange. Then it calls OnClickedAddForceButton and checks that the sprite goes back to buttonJumpSpriteYellow, that isPlayable is still true, and that no exceptions were raised.

I am also widening the near tolerance in LinkThree from 1.1 to 1.15. With a 0.8 grid, a diagonal neighbour sits at about 1.13, so probably 1.1 skipped diagonal links that the game itself accepts under its 1.2 rule. The same tolerance change goes into the chain finder in the other test file, so both helpers agree with the game.